A saved ESSE response file can only be opened through the static factory `EsseResponseDataProvider.Create`, and that factory returns the base `DataProvider` type. Tests and other callers need to build an `EsseResponseDataProvider` directly from a file path and a home directory. They want the concrete type back so they can check its grid, steps and fields.

Today `Create(file, homeDirectory)` builds an `XmlDocument` with `XmlResolver` set to null and loads the file. It takes the first `response` element in `TypesNamespace`, or the document element if there is none, and passes that to the constructor taking `(homeDirectory, XmlElement)`. Callers only ever get a `DataProvider`. The new tests want to write `new EsseResponseDataProvider(path, Session.Home)` and read `GridMin`, `GridStep` and `TimeMax` directly.

I'll move the loading into a private static `LoadResponse(file)` that returns the chosen element. A public `(file, homeDirectory)` constructor then chains to the existing one through `this(homeDirectory, LoadResponse(file))`. A static helper is needed because the loading has to happen inside the constructor-initializer expression. `Create` stays, with the same signature, and becomes a thin wrapper, so existing callers don't change. The fallback to the document element and the null resolver stay as they are. A test should build the provider from a written response file and check its grid bounds, step and time range.